In the SEM reporting code, `SemDataGet` names its local report model `sEMReportModel`. That casing is awkward and doesn't match how the rest of the codebase writes camelCase locals. The dictionary-loading method also has a stray double semicolon after its `JsonConvert.DeserializeObject` call. Neither one breaks anything, but both are noise for anyone reading or reviewing this code. This file should get the same naming and tidiness cleanup that is being applied across the neighbouring SEM files. Behaviour has to stay exactly as it is: the same user-info keys and values get recorded, and the same dictionary is loaded.

`SemDataGet` calls `SEMDataReport.SendDownloaderMsg` with `SemConvertType.CreatNewUser` and `!isActive`. It keeps the result in a local called `sEMReportModel`. It then checks seven fields in turn: keywordId, downExeName, creativeid, groupid, planid, qhclickid and pageVersion. Each check uses the null-conditional `?.` together with `string.IsNullOrEmpty`, and each non-empty value goes to `AnalysisManager.AddUserInfoKeyValue`. The name is awkward because it lowercases only the first letter of the `SEMReportModel` acronym. Further down, the method that reads the JSON file into `SemDic` has an empty statement, a second semicolon, right after the deserialize call.

I'm renaming the local to `semReportModel`. That fits the camelCase locals elsewhere and matches the renames going into the sibling files in this namespace. Those include `httpWebRequest_Login` becoming `httpWebRequest` and `bdDownDtr` becoming `bdDownStr`, and, in the parent `TorlaVex.AnalysisReport` namespace, `showConverType` becoming `showConvertType`. I thought about renaming the type itself to something like `SemReportModel`. I'm not doing that, because the type is public-facing and used elsewhere, and changing it is a larger decision than this cleanup. I'll also deliberately leave the existing key strings alone, including "downExexName". Those keys are data that downstream reporting probably depends on, so correcting the spelling would change what gets recorded. That would be a behavioural change, not a tidy-up.

The edge cases are all about staying equivalent. Every occurrence of the old name must be replaced, both the null-conditional checks and the plain member accesses inside the `if` bodies. A missed one would simply fail to compile, so I'd notice. I have to keep the `?.` in the conditions unchanged, because `SendDownloaderMsg` may return null and those guards are what protect against that. Removing the extra semicolon is purely syntactic. The `//序列化` comment stays on the same line, and `SemDic` is still assigned before it is returned.

Nothing outside this method refers to the local, so no callers need to change. The rest of `SemDataGet` uses `counts` and the `packageChannel` comparison against `SemQh360Waibao` and `SemBaidu`. I'll still look at it to make sure nothing further down mentions the old name.

Because the intent is no change in behaviour, the useful tests are characterization tests. For a model with all seven fields filled, `AddUserInfoKeyValue` should receive exactly the same key/value pairs as before, with the key "downExexName" unchanged. For a null model, or one with empty fields, no keys should be added. For the file-loading path, a file that exists should still deserialize into `SemDic` and be returned, and a missing file should still return null.